The native-call wrappers for B-spline surfaces, B-spline curves, generic curves and surfaces all report failures through a helper called `aeq` on `Module1`. Nothing in that name says it turns a failed `CAPI_RESULT` into an error. Anyone reading a getter such as `BSplineSurface.get_Order` cannot tell what the failure branch does without looking it up, and a name this short is easy to mistype or confuse. The failure path should be readable at the call site. Behaviour must not change: the same conditions should still raise errors with the same messages.

Every wrapper in this file follows the same shape. It calls a `Module1.CAPI_*` function with `getPartner()` and an out parameter. It compares the returned `CAPI_RESULT` against `CAPI_RESULT.CAPI_SUCCESS`. On any other value it calls `Module1.aeq(result, "Error in BSplineSurface.<member>")`. It then calls `GC.KeepAlive(this)` and returns the value. That covers twelve members here: ControlPoints, GeoType, InqPeriod, NumControlPoints, Order, Periodic, Rational, RationalInU, RationalInV, UKnots, VKnots and Weights. The same pattern runs through the BSplineCurve2D, Curve, BSplineCurve and Surface wrappers.

The problem is only the name. `aeq` is unclear, and it reads more like an equality assertion than an error path. Given the result code and a message, it is probably what raises an OSDM error to the caller. I want the call site to say that directly, so I am renaming the helper to `RaiseOsdmError`. It keeps the same two arguments, the `CAPI_RESULT` and the message string, so each call changes only in its identifier.

I could leave `aeq` in place and add a well-named wrapper that forwards to it. That would leave two names for one thing, and the unclear one would stay in the hot path. I could also inline an exception throw at each failure branch. That would copy whatever mapping `aeq` does from result code to error into dozens of places across several files. Renaming the one helper and updating every caller keeps the logic in one spot.

The rename must be complete. `Module1` itself changes, and so does every file that calls `aeq`: this one, the BSplineCurve2D wrapper, the Curve and BSplineCurve file, the Surface file, and probably other wrapper classes that are not part of this group. I still need to search the whole project for any remaining `aeq` reference. A leftover would either fail to compile or, if the old method is kept, quietly keep the old name alive. I also need to check that nothing outside the project relies on the old name. If `Module1` is internal, as it probably is, that risk is small.

The edge cases are about keeping behaviour the same. Every message string stays character for character as it is, so anything that matches on "Error in BSplineSurface.get_Weights" and similar text keeps working. The condition stays the same: only a result other than `CAPI_SUCCESS` takes the branch. `GC.KeepAlive(this)` stays after the check, and `return value` stays last. If the helper throws, `KeepAlive` is skipped on the failure path, but that is true now as well. I am not changing the ordering in this task.

For testing, the key point is that a failing native call still produces the same error with the same message. One test should force a non-success `CAPI_RESULT` through one getter, for example `get_Order` on a surface. It should check the error type and that the message contains "Error in BSplineSurface.get_Order". A matching success-path test should confirm the value comes back unchanged. Beyond that, a clean build and a project-wide search that finds no remaining `aeq` show that the rename is complete.